The cell editors' render code is hard to read because every component parameter is wrapped in a type-check helper and `this` is cast to object for no reason. I want the builder calls written plainly, with the Apply button and the editors behaving exactly as they do now.

The Apply button in this frame builds four parameters. `onclick` is an `EventCallback` from `EventCallback.Factory.Create<MouseEventArgs>` that takes `(object) this` and `HandleInputChange`. `Color` is `ButtonColor.Primary` and `Size` is `Size.Small`, and both go through `RuntimeHelpers.TypeCheck<T>`. That helper only hands the value back, so it adds noise and no behaviour. `this` converts to object on its own, so dropping the cast should still pick the same `Create` overload. I still need to check this, because a different overload would change how the receiver's re-render is triggered. I keep the sequence numbers and the `ChildContent` fragment as they are, so diffing between renders stays the same.

The trade-off is that `TypeCheck<T>` gives a compile-time check that each value matches the parameter type. Without it, a mismatch probably only shows when the child applies its parameters at runtime. The other cell editors get the same cleanup. Where a lambda is passed as `ValueExpression`, it needs an explicit cast to `Expression<Func<T>>`, because a lambda cannot go straight to `object`. A test should render the frame and check that the button gets `Primary` and `Small`. It should also check that clicking Apply is the only thing that runs `HandleInputChange`.